In the filter query dialog, when the condition drop-down loses its selection, it should go back to the condition that was last chosen. Today it restores from the wrong value, so it can pick a different condition or fail outright.

The condition combo's selection-changed handler stores comboCondition.SelectedIndex in m_nLastConditionIndex whenever an item is selected. When the index drops to -1, though, it assigns m_nLastCondition instead. That is a different field, probably not an index into the list, so the restore can land on the wrong item or throw ArgumentOutOfRangeException. The fix is to restore m_nLastConditionIndex, the value the same handler records. Setting the index from inside the handler fires it again, but with a valid index, so it only records that index and calls LoadConditionDescription.

The test opens LNSSFilterQuery for "Open UDP port" with condition 1 and value "161". In the OnDialog callback it runs DoEvents, sets SelectedIndex to -1, reads it back, and presses Cancel. It then asserts the index is 1. The assignment sits in a try that catches ArgumentOutOfRangeException, which needs using System. That way the dialog still closes and the run does not hang, and the failure shows up as the assert seeing -1.